The bad-DC helper that turns a stored, comma-separated Gfvs string into a list of integers still calls the old common string-splitting extension. That helper is being consolidated into the project's own Tools extensions namespace. This code should use the shared Tools version and keep returning the same numbers.

The helper builds a List<int> from badDC.Gfvs. When the string is null or whitespace it loops over an empty array. Otherwise it splits on "," with SplitRemovingEmptyEntries from LandaNex.Common.Tools.Extensions, and int.TryParse skips any piece that is not a number. Other files are moving from sub-namespaces such as Tools.Extensions.TypeExtensions to TelnoVik.GARLENOR.LandaNex.Tools.Extensions. So the plan is to import that namespace and call SplitRemoveEmptyEntries.

I keep the LandaNex.Common.Tools.Extensions using. Something else in the file may still need it, and that is worth checking after the switch. I need to confirm that SplitRemoveEmptyEntries drops empty pieces the same way. Probably it does, given the name. It matters less whether it trims whitespace, since a token like " 12" still passes int.TryParse even if it does not. A test should pin down these cases. "1,,2" gives 1 and 2. Null or whitespace input gives an empty list. A token that is not a number is skipped.